The workflow rule tests lean on helpers that are scattered across test classes and a per-class base. They call TemplateTests.NewTemplate for a template, call Admin() for a fresh administrator, and elsewhere go through RequestTests or Requests.JobHost for raw SQL. Tests should get the seeded administrator, template and database helpers from one shared test host. That way each test class stops depending on the helpers of another.

Today WorkflowRuleTests derives from WorkflowTestBase. In TestRunOfAnIncompleteTemplateIsRefused it builds its template through TemplateTests.NewTemplate(t, "No phases"), a static helper that belongs to another test class. It also gets its user from a method call, Admin(). TemplateTests has the same cross-class habit: it reaches into RequestTests.NewRequest and WFM.Tests.Requests.JobHost.Exec/Scalar passing Db. The new infrastructure TestHost now carries the seeded ids and an Admin property that builds a new WFMUser on each access. Because of that, viewer can strip EditWF from its own permissions without disturbing later uses. I'm moving WorkflowRuleTests onto the InWebRequest base and a static import of TestHost.

So the class takes InWebRequest as its base. Admin() becomes the Admin property, and the template comes from a NewTemplate("No phases") helper that takes no service. That helper probably lives on InWebRequest; I should confirm it uses the template service and returns the id as before. The test's checks stay the same: ok is false and the message is not empty. The sibling classes TemplateTests and ProjectTests move in step. I still need to check that NewFlow, Unique and Service resolve on the new base.